The PDF documentation exporter is built on the MigraDoc and PdfSharp libraries. We want it on the MigraDocCore and PdfSharpCore ports so it can run on .NET Core and other platforms. Output should be unchanged: Unicode text, automatic font embedding, and the same PDF.

Right now the PDF exporter overrides SaveDocument. It takes a MigraDoc.DocumentObjectModel.Document, builds a PdfDocumentRenderer with Unicode enabled and PdfSharp.Pdf.PdfFontEmbedding.Automatic, assigns the document, and calls RenderDocument. The base class builds that Document type and other exporter files alias its Font and Color types, so everything is tied to the full-framework libraries. The Core ports keep the same type and member names under new namespaces. That lets me switch the namespace prefixes, MigraDoc to MigraDocCore and PdfSharp to PdfSharpCore, and leave the rendering logic alone.

Swapping libraries under the current code avoids writing our own renderer, and the logic stays the same. The override's parameter type has to match whatever the base class declares, so the base and the other document-building files need the same namespace change, along with the package references. A test should export a project containing non-Latin text, check that a PDF appears at OutputPath, and check that the glyphs render, since font resolution probably behaves differently in the Core port.